When a report is regenerated from the report summary, the code tries to close the report tab that is already open before opening a new one. Right now it closes whichever open document carries the generic "Report" caption, not the report it just found for the member type being reported (shear dowels, structural walls, moment frames, starter bars, slabs, deck members, base-mounted, CMU walls). With several reports open, the wrong tab can be closed. Regenerating a report should close only the earlier report of that same kind, and leave other open reports alone.

In each report handler in `ReportSummary`, the code first builds a collection such as `listShearDowelsReport`, `listCMUWallReport` or `listTopOfDeckMemberReport`. If that collection is non-null and non-empty, it closes an existing tab, then builds a fresh `DocumentPanel` whose caption is `LocalizedText.Report`. The close does not use the collection it just checked. It runs a new query over `window.DocumentConatainer.Items` for the first item whose `TabCaption.ToString()` equals `LocalizedText.Report`, and sets `Closed = true` on that item.

The mismatch causes the bug. Every report panel gets the same caption, so the caption query cannot tell a shear dowel report from a CMU wall report. It returns the first "Report" tab in the container, which can belong to a different member type than the one being regenerated. The collection checked by the guard was probably filtered more narrowly, by report kind, and that filter is lost when the code re-queries by caption. There is a second risk. If the guard's filter and the caption query disagree, `FirstOrDefault` can return null and the `.Closed` assignment throws, even though the guard just said a matching report exists.

The fix is to close the element the guard already found, `list…Report[0]`, in all nine places. The condition then decides the action, and the generic caption no longer picks the tab. I could make the caption query more specific instead. But that would repeat, in a second place, whatever filtering already built the list, and the copies could drift apart. Using the list directly avoids that.

There are a few points to check. Indexing with `[0]` needs the collections to be indexable, for example a `List` or array. `listRectangularSlabReport`, `listSoffitOfDeckMemberReport`, `listTopOfDeckMemberReport`, `listBaseMountedReport` and `listCMUWallReport` use the `Count` property, so they are probably lists already. The shear dowel, special structural wall, special moment frame and starter bar cases use `Count()`, so I need to confirm those variables are materialized and not lazy `IEnumerable` queries. The element type also has to expose a settable `Closed`, the way the container items do. If more than one matching report is open, only the first is closed, which matches the old one-item behaviour. The null and empty guards stay as they are, so the index is only used when an element exists.

A test should open two reports of different kinds, then regenerate one of them. It should check that only the earlier report of that kind is closed and that the other kind's tab stays open. A second check should regenerate a kind with nothing open and confirm that no tab is closed and a new report panel still appears.